Two of our test files each define their own private recursive walker to find controls of a given type under a WinForms panel. One is a generic Descendants<T>. The other is a CheckBox-only Checks helper in the login settings panel tests. They do the same thing. The tests should share one walker so the traversal order they depend on is defined in a single place.

In the login panel test file, Checks recurses through parent.Controls. It yields each CheckBox and then descends into that child, so the result is depth first in the order controls were added. The other test file has a private generic Descendants<T> with exactly the same shape. It uses Descendants<ComboBox> for the guest settings lists and Descendants<CheckBox> for the login panel's operator checkboxes. Every caller relies on that order. They take lists[0] and lists[1], and they Skip(1) to drop the first checkbox before comparing operator names.

I'll move the generic version into a small internal static helper class in the test project, with a doc comment stating the order guarantee. Both files will then call ControlTree.Descendants<T>, and I'll delete both private copies. I'm choosing the generic form over Checks because it already covers ComboBox as well. The walk itself stays identical, so there is no behavioural change and no new test is needed. The existing assertions on names, checked states and "4,15" / "15" / "" already pin down the ordering. I still need to confirm that the using directives in the login test file stay valid once Checks is gone.